The physical sample export fills its two predicted-concentration columns, f1 and f2, by testing the formulation type against PigmentReproduction and ToTarget. Those values do not say which column is weight and which is volume. The export should decide the columns on that basis: f1 for weight, f2 for volume. A sample with no formulation type should count as weight, so f1 is filled and f2 is left empty.

Today the loop over `physicalSampleDS.SolidRecipe` works out `sampleType` from `physicalRow`. When the formulation type is null it falls back to `FORMULATION_TYPE.PigmentReproduction`. It then leaves f1 blank for `ToTarget` and f2 blank for `PigmentReproduction`, and every other type fills both columns. The columns mean weight and volume, but the branching uses types that describe the purpose of the recipe, not how its amounts are measured. The mapping is therefore tied to the wrong axis. I want the test to match what the columns mean: f1 is empty only for `Volume`, and f2 is empty only for `Weight`.

The null default moves to `Weight` so that untyped samples still fill f1 and leave f2 empty, as the comment already promises. I update that comment to say that f1 is weight and f2 is volume. Other types, `Solid` for example, still reach neither test and fill both columns. That is worth checking against what importers expect. Stored `FormulationType` values that were written under the old meaning probably need a look elsewhere.

Tests should cover four cases: null, Weight, Volume, and one other type. Each should check which of f1 and f2 is blank and that the other holds `predictedxs`.